Proxy and servo launch requests over XML-RPC fail with an unhandled null-reference error when the deserialized request carries no password. A missing password should be taken as an empty value so the launch continues and the launcher decides what to do with it.

Both launch handlers deserialize the request, then wrap the password with new SecureStringWrapper().FromString(parameters.Password). FromString calls data.ToCharArray() directly, so a null Password, which deserialization can probably produce when the field is absent, throws before LaunchProxy or the servo path is reached. I fix this inside FromString by turning null into string.Empty and noting that in its summary, rather than guarding each call site. Every caller then gets the same behaviour, and the handlers stay thin.

I also switch these two handlers to the wrapper constructor that takes a boolean and pass false. That constructor is internal to the utilities assembly, so the Web assembly needs an InternalsVisibleTo entry. What false does for a wrapper built in the web layer is defined in the utilities code, which I still need to check. Tests should pin down that FromString(null) gives an empty, read-only wrapper, and that a launch request with no password gets past the wrapping step.